The private flag in the Siphon behaviour that arms its damage is spelled "initateDamage". The misspelling makes the code harder to read and to search. It also shows up next to similar typos in sibling skill scripts, such as "Initalized" in ImperialCry and "catalystTransfom" in PlayerSkills. The name should be spelled correctly, and gameplay must not change at all.

Siphon keeps a private bool, currently named initateDamage. It is set to true when the effect fires, next to the camera shake setup and the spawn of Replacement. OnTriggerStay checks it, and it is cleared after the first enemy on layer 14 takes damage, or after a DynamicProp on layer 17 or 19 does. The only problem is the spelling. Since the field is private, every use should sit in this class: the declaration, the set to true, the check in OnTriggerStay, and the two places that clear it. I'll rename it to initiateDamage. Being private and non-serialized, the rename probably touches no scene or prefab data, though a quick search for the old spelling across the project is still worth doing. Adding a property or a compatibility alias would be pointless for a private field.

I'm doing the same cleanup in ImperialCry (Initalized becomes Initialized) and in PlayerSkills (catalystTransfom becomes catalystPercent), so the skill scripts end up consistent. There is no behaviour to test beyond the project compiling. A smoke check should confirm that a Siphon still damages only the first target it touches and still spawns its Replacement either way.